Blocking a program through the firewall barely works right now. Every ordinary drive path is skipped as if it were an installed program, so almost nothing gets a rule. Rules that are created only cover remote-access interfaces. Removal can miss the rule that actually matched. Cleanup failures are silently swallowed. Only Program Files executables should be skipped, and blocks should apply on all interfaces.

The early check returns true as soon as `processPath` contains `:\`. That matches almost any local Windows path, so `CheckAddFirewallRule` probably treats nearly everything as caller-managed and adds no rule. The intent is to skip installed programs, so I'll narrow the check to `:\program files` with an OrdinalIgnoreCase `IndexOf`. That way a path written as `C:\Program Files` still matches, and paths like `c:\apps\tool.exe` get rules. A sibling file's check also needs the same case-insensitive form. New outbound rules set `InterfaceTypes` to "RemoteAccess", which only covers VPN-style links. It should be "All".

In the removal loop, matching rules are removed by `ruleName` rather than by `rule.Name`. Removing by the matched rule's own name is what deletes the entry the profile and protocol test picked. The same fix probably belongs in the other firewall file's loop. The empty catch blocks in the cleanup and clear routines hide failures, so I'll log `ex.Message` and `ex.StackTrace` through `DeveloperLog.LogError`. Tests should check three things. A Program Files path returns true and leaves the rule count unchanged. A non-Program-Files path gets two enabled block rules, one per direction, with `InterfaceTypes` "All". Then the rule is removed again afterwards.